The background playlist loader, ListAdder, uses terse names (`rec`, `r`) for its recursion setting. It also stores the result of AddDirToPlaylist in a local that nothing ever reads, which likely triggers an unused-variable warning. Clean this up so the class reads clearly, without changing behaviour.

ListAdder holds an engine, a directory and a boolean that says whether subdirectories are included. The field is `rec` and the constructor parameter is `r`, so a reader has to guess what either one means. The thread method calls AddDirToPlaylist(dir, rec) and puts the result in `ret`, which is never used. The result does nothing, and the compiler probably warns about it. I'll rename both the field and the parameter to `recurse`. Because the parameter then shadows the field, the assignment has to go through `this.recurse`. I'll also drop the `ret` local and call AddDirToPlaylist as a plain statement.

A second ListAdder exists as a nested class in another file, with the same names and the same unused local. I'll change it the same way so the two stay alike. That copy also has a method that aborts the thread and resets the flag to false, so that reset has to use the new name too. Behaviour doesn't change, so there's nothing new to test. What matters is that the project still compiles and that the recursion flag still reaches AddDirToPlaylist.